The damping-curve chart view model still checks the damping matrix type against a member named frequencyDependentPhiDamping. The damping matrix type is now a two-valued choice, FrequencyIndependent or RayleighDamping, so that check no longer matches anything and the view model is out of step with the rest of the project. When Rayleigh damping is selected, the chart should show its third pane and the normalized series. When frequency-independent damping is selected, the chart should keep its usual two-pane layout and clearing behaviour.

The view model branches on the damping matrix type in four places. It decides whether the chart gets a third pane and clears and rebuilds panesSource and yAxisSource in display order. It decides whether BuildNormalizedSeries runs. In both the frequency and the time plotting paths, it decides whether to skip clearing seriesDataSource and the series options. All four places compare against frequencyDependentPhiDamping. The code elsewhere now treats the damping matrix type as a radio pair of FrequencyIndependent and RayleighDamping, and the scripting layer maps its own Rayleigh value onto RayleighDamping. So frequencyDependentPhiDamping is not one of the values this type takes, and these checks have to point at RayleighDamping.

I am keeping the logic as it is and only changing which member each check uses. Rayleigh is the frequency-dependent option, so the existing comments about "frequency-dependent damping" still describe the behaviour correctly. One subtlety needs to survive the change. When time plotting is off and the type is Rayleigh, clearing is skipped so the normalized series that was just added is not lost, and the placeholder series stay beside it. The time path uses the same exclusion when frequency plotting is off. I am not touching the pairing of panes and Y axes by position.

Other renamed enum members across the project will probably need similar updates, and any remaining references to the old names still need a search. A test should check two things. With RayleighDamping, the chart gets the third pane and the normalized series, and it is not wiped by the later clear. With FrequencyIndependent, the normalized series is not built and the series collections are cleared as before.